The event aggregator throws when a subscriber subscribes or unsubscribes from inside its own callback during Publish or PublishAsync. Handlers that unsubscribe themselves or add follow-up subscriptions are a normal pattern. Publishing should tolerate this and still deliver the event to the matching callbacks.

Both Publish<T> and PublishAsync<T> build callbackList as a lazy Where over _callbacksDictionary, picking entries whose Value is Action<T>. The foreach then pulls from the live dictionary while each callback runs. If a callback subscribes or unsubscribes, the dictionary changes mid-enumeration and the enumerator throws. The existing comment in PublishAsync already admits this. The fix I want is to copy the filtered entries up front by adding ToList(), so the loop walks a stable snapshot.

I prefer this to locking or deferring subscribe and unsubscribe calls. It is a minimal change, and other methods do not need to know about publishing. The snapshot has a cost. A callback removed during a publish still gets this event, and one added during it does not. I'll apply the same change to both methods and rewrite the PublishAsync comment to match. A test should unsubscribe, and separately subscribe, from within a handler and assert that no exception is thrown and every original handler is invoked once.